In the exploration mode, a reporter charging a wall never gets a result. The run-up and hit play, but the wall neither counts as broken nor as holding, so the event stalls. Whether the wall breaks or the reporter bounces off, the game should move on. Several display problems also need fixing. Years show starting from 0 in the calendar, the status line and the award ceremony title, and they should start at 1. Every wall chip on the explore map is drawn with height, not only the back walls. A wall that has been broken is still drawn.

When the explore mode is in ExploreMode.EVENT_BREAK, the character taking its turn at the wall is kept in apdat_.exploreEventChara_. Its state goes to 6 when the hit breaks the wall and to 7 when it bounces back. The enum now names these EVENT_START and EVENT_END and matches AppData.ECHARASTATE_*. The frame loop calls _update(i) up to speed times and stops early when that returns false. Nothing in this form ever checks the charging character once it lands. So exploreMode_ stays at EVENT_BREAK, exploreEventChara_ stays set, and the exploration hangs.

I'll add a small resolver and run it inside the speed loop after every _update, but only while state_ is 0 or 1, the states where the map is being stepped. I take _update's return value first and act on it only after the resolver has run. That way the step that ends the loop still gets its break result handled. The resolver returns early unless the mode is EVENT_BREAK and a character is set. It also waits until the character's EOBJP_FRAME reaches TOWNLAND_H, so the hit animation plays before anything changes.

On state 6 I clear the event character, set exploreEventResult_ to 1 and switch to ExploreMode.EVENT_START, which goes on to the second half of a successful investigation. On state 7, a character whose EOBJP_DURABIL is 0 or less becomes EVENT_END and leaves the party. Anyone else goes back to IDLE. In both cases I reset the character's frame to 0, clear exploreEventChara_ and zero exploreFrame_, so the next person can take a turn. I could have put this inside _update, but I don't want to touch its early-exit logic. A separate check after each step keeps the change contained.

Drawing needs two fixes in the same area. A broken wall has evd.state_ == 2 and should vanish, but only when the object itself isn't in state 2. I assume state 2 is the frame where the wall visibly breaks, so that one still draws and every other state of the object is skipped. Wall height is currently drawn for every CHIPKIND_WALL chip, which stacks tall blocks over side and front walls. I'll restrict it to walls whose chip directly below is CHIPKIND_FLOOR. That needs a bounds check on yi + 1 against map.height_ so the bottom row doesn't index past the array. The map now also offsets drawY_ by a top margin, and GetChipIndex subtracts it, so the screen positions should still line up. That is worth checking on screen.

The year is stored from zero in SAVEI_YEAR. The award ceremony title, the status text and the captured calendar all print it raw, so the first year shows as 0. I'll add 1 at each display site and leave the stored value alone, since saves and other logic probably depend on it being zero-based. In the status text and calendar the value is joined into a tab-separated string. There the +1 needs no parentheses of its own, since C# evaluates the leading int plus 1 as an integer addition before any string is joined.

Tests should cover a new game showing "1年" in the calendar string. For a wall event they should check three outcomes. A breaking hit should leave exploreMode_ at EVENT_START with exploreEventResult_ 1 and no event character. A bounce with durability left should return the character to IDLE with the turn freed. A bounce at zero durability should give EVENT_END. Before any of that, the resolver should do nothing while the frame is below TOWNLAND_H.